When two rooms of the same level are open, the game room list has to show each one as its own entry: room number, level name and that room's own players. Tapping the second entry has to put the player into that room and nowhere else. Today nothing checks this case, and a mix-up would be easy to miss. An entry could show another room's players, or a join could land in the wrong room. I want a test that pins this down with one room made by a bare SDK client and one made through the game's own UI.

The existing GameRoomTests drive the game through script commands like "call", "tap" and "wait". A second player, Ann, runs her own instance. So far the tests cover single-room flows and the room-update flags. No test lists two rooms that share a level. So nothing checks that each item in Rooms.RoomItemList keeps its own m_data and player labels, or that tapping the second item joins room two. I want Carl to be a plain com.solmevio.lordariobingo.Connection that calls "login" and "createRoom" with Defs.GAME_SET_NEWBIE. That gives a room owned by a client with no game UI, which is the case most likely to show up with empty or borrowed player data. Ann makes the second room the normal way, through OnClickNewRoom.

The test first checks the order and ids of the items: 100 then 101. Then a regex over the Show output checks that "NEWBIE ROOM 100" comes with the NameLabel Carl and "NEWBIE ROOM 101" with Ann. Only a few lines may fall between each, so a label from one item cannot be matched to the other. Next it taps ROOM_ITEM #1, the second item, and expects PopupConfirmBuyIn. It confirms and checks that Sdk.GetCurrentRoomId() is 101. Last, Ann must see Bob's name in her room. Checking only the server-side id would not show that the right room's view was opened.

The room numbers 100 and 101 are probably assigned by the server in the order rooms are made. The test depends on Carl creating first, and Carl's calls coming before Ann's script is what gives that order. I close Carl's connection at the end so his room does not leak into other tests. Summary panels also seem to wake a frame after they open. So RoundTests needs a short Run after the panels appear, before it reads the names.